Depart updates for a location can occasionally be scheduled twice, or scheduling can fail, when several calls to schedule them run at the same time. Scheduling a depart timer needs to be reliable under concurrent calls, with at most one timer per site code.

ScheduleDepartUpdateToServer checks whether DepartTimers already contains the location's site code, logs a warning if it does, and otherwise creates a Timer with DepartTimerCallback and adds a DepartTimerData entry under that site code. The check and the add are separate, unguarded steps on what is probably a plain Dictionary. If two threads schedule for the same site at once, both can pass the ContainsKey check. One Add then throws on the duplicate key, leaving its already-started timer orphaned. Concurrent writes can also corrupt the dictionary outright.

I'll wrap the whole check-create-add sequence in lock(timerLock) so it runs atomically. Locking only the Add would not close the gap between the check and the add. timerLock is probably an existing lock object, but I still need to confirm that it exists and that the other places touching DepartTimers (removal in DepartTimerCallback, cancellation) take the same lock. A test should start many concurrent schedules for one site code and assert that exactly one timer is registered and nothing throws.